The Player script carries leftover clutter: an integer field, `Nojury_tim`, and, in the ground-check block, two locals, `r_Offset` and `nanana`, that are built every frame and never read. They add noise, compiler warnings and wasted work. The script should be tidied without changing player behaviour.

In the block where the foot and body raycasts are set up, I compute `Up_Offset` from the transform's y scale and build `sd2`, which does feed the `lfoot` and `rfoot` raycasts. Right after that, `r_Offset` is taken from the x scale and wrapped into `nanana`, but neither feeds any of the raycasts in that block. `lbody` casts with `Vector2.left`, not `nanana`. There is also a field, `Nojury_tim`, declared next to `Nojury_image` and `WuDi`. I still need to confirm that nothing in this class reads it before I delete it. If it has no users, all three are dead weight.

Deleting them is the whole fix. I could keep `nanana` and wire it into a horizontal raycast, but that would change collision behaviour, which is not the goal. Since `Nojury_tim` is not public, other scripts probably can't reference it, so the build is the real check. The raycast results for `lfoot`, `rfoot` and `lbody` must stay identical. A quick play check of grounding and wall contact confirms that.